In the pivot grid, a cell with no underlying data rows should keep the text it already has. Today the custom display-text handler fails to do that, so empty cells are not handled correctly. The fix matters because report cells should render without problems whether or not they have data.

The handler calls e.CreateDrillDownDataSource() and then tests drillDownDS1 != null, then drillDownDS1[0] != null, then drillDownDS1.RowCount > 0. Only when all three pass does it set e.DisplayText from drillDownDS1[0][e.DataField]. Because the index is read before the count is checked, a cell with no underlying rows reaches drillDownDS1[0] while the source is empty. That element access probably comes back null or throws, so the RowCount test never gets a chance to filter the cell out.

The simplest correct fix keeps the same three conditions and moves RowCount > 0 ahead of the index read. Short-circuit evaluation then guarantees that [0] is only touched when at least one row exists. Empty cells fall through, and their text stays whatever the grid already produced. I leave the e.DisplayText formatting and the unused total variable as they are. A test should cover two cases: a cell with no drill-down rows must keep its default text without error, and a cell with rows must still show the first row's value for the data field.